An OK dialogue that is queued behind an open dialogue and has no action comes back as a yes/no dialogue when its turn comes. The user sees YES/NO buttons for a plain notice. Queued OK dialogues should come back as OK dialogues, with or without an action.

When GUIModalDialogue takes the next entry off _dialogueQueue, it decides how to show it by checking whether info.OKAction is null. An OK dialogue queued with a null action fails that check and is shown as a yes/no question. The comment there even admits this. The entry already records what kind it is, so the fix is to branch on info.Type == DialogueType.OK rather than infer the kind from the action. That holds for OK dialogues with or without an action. I would not special-case a null action, because that would keep the inference and miss other mismatches.

In the lobby UI test I want to pin this down. While the "Saved" OK dialogue is open and "Quit?" is waiting, I queue a third one through UIManager.Instance.ShowModalPanel("Done", null). After answering YES on the question, the OK Panel must be active and the YesNo Panel inactive. Pressing OK must then close the modal and hide the background, which proves the queue drains cleanly.